The product lookup search no longer builds against the current word-splitting helper, which probably now hands back a read-only list of search words rather than a mutable one. Product search should compile again and keep returning the same results for free-text, barcode and id searches.

Right now `SearchProductsAsync` declares `words` as a `List<string>`. It fills it either with an empty collection, when `exactBarcode` is set or `ids` has entries, or with the result of `SearchWords.Split` on the trimmed search text. If that helper now returns a read-only list, the assignment no longer type-checks. I could convert the result with a `ToList()` call, but that only copies data so the local can stay a concrete type. Declaring the local as `IReadOnlyList<string>` matches whatever the splitter returns. The `[]` branch still works because the collection expression takes its type from the target. So I only widen the declared type and leave the ternary as it is.

I still need to check how `words` is used further down the method. Counting it or iterating it is fine on a read-only list. Any mutation or List-only method, such as `Add` or `ForEach`, would also have to change. The same check applies to other callers of `SearchWords.Split` in the project. A test should confirm three behaviours. A multi-word search narrows the results on each word. An exact-barcode lookup ignores word splitting. A search by `ids` returns exactly those products, with or without `stockOnly`.